The nested helper classes that build item templates for the ticket option and leg layouts carry cryptic one- or two-letter names such as `cu`, `cc` and `cw`. That makes the template-building code hard to read and maintain. They should have names that say what they do.

In MultiCityTicketOptionGroupTemplate, the constructor creates a `cu` instance. It hands that instance the parent values and root, then wires its LoadDataTemplate into the DataTemplate used for the ticket options layout. The name `cu` says nothing about that job. It is a private sealed partial class, so its declaration is spread over more than one partial file. Every part and every use has to carry the new name, or the partials split into different types and the build fails.

I'm renaming it TicketOptionTemplateLoader, which is what it does. I'm applying the same idea to the `cc` helper in CheckoutTicketOptionTemplate and the `cw` helper in MultiCityFlightSearchTemplate, both of which build leg views and become LegTemplateLoader. Each class is private and nested in a different outer type, so reusing that name doesn't clash. Behaviour stays the same, so no new test is needed. A successful build and the existing template rendering are enough to confirm it.